The Use component works, but it is noisy to read and gives compiler warnings. It mixes fully qualified and short type names and writes the inspector section attributes in their long form. It pads every message name with an empty string before sending it, and it keeps a local variable from an instantiation that is never used. One hit loop also goes through `.gameObject.transform.gameObject` for no reason. I want the file tidied so it reads plainly and compiles without the unused-variable warning. Inspector layout, messages, spawned objects and missile hits must behave exactly as they do today.

This is a readability pass over Use, not a fix. Today the component calls `GetComponent<UnityEngine.UI.Button>()` fully qualified, marks inspector sections with `[HeaderAttribute("...")]`, and builds every message name as `string.Empty+send`, `string.Empty+broad` or `string.Empty+Send_Message_2D_Enter` before handing it to SendMessage or BroadcastMessage. When `Insta_forever` is set, it casts the result of Instantiate to a local `go` that nothing reads. The `Send_Missile` branch loops over an array named `test` and reaches the target through `collider.gameObject.transform.gameObject`.

None of these change what happens at runtime, but each one gets in the way of reading the file. `Header` and `HeaderAttribute` are the same attribute, because C# lets the suffix be dropped. So I switch all the section markers (START, SCENE, CAMERA, Sound, Bonus, Move, Player, Collide2D) to the short form, and the inspector grouping stays the same. Going from an object's transform back to its gameObject returns the same object, so `hits[i].collider.gameObject` reaches the same target. Renaming `test` to `hits` only says what the array holds. The unused `go` in the `Insta_forever` branch causes the warning. I keep the Instantiate call with the same prefab, position (`transform.position+instant_offset`) and rotation, and only drop the cast and the assignment. The earlier `Insta` branch declares its own `go` and passes it to `Destroy(go,Insta_destroy_after)`. That one is used and lives in its own block scope, so I leave it alone.

The short `Button` name only compiles if the file imports UnityEngine.UI. That using directive probably exists already, since the class implements event-system interfaces and probably touches other UI types. I still need to check the top of the file before relying on it. If it is missing, I either add the import or keep the qualified name there. I also need to confirm that nothing else in the project defines a type called `Button` that would make the short name ambiguous. I am not touching other files.

The one place where "no behaviour change" needs real thought is the message names. Concatenating with `string.Empty` turns a null string into an empty one. Each send path is guarded by a comparison against `string.Empty`. That guard lets null through, because null is not equal to the empty string. So with a null field, the old code would call SendMessage with "", and the new code would call it with null. In practice Unity serializes public string fields as empty rather than null, so these fields should never be null on a component set up in the inspector or added through the editor. If code somewhere assigns null to `send`, `broad` or `Send_Message_2D_Enter` at runtime, that case would change, and it is worth a quick search for such assignments. I am not adding null checks, because that would be a behaviour change dressed up as cleanup.

I considered going further, for example caching `GetComponent<Collider>()` in the start logic or restructuring the broadcast branches. Those are different changes with their own risks, so I keep this pass to renames and dead-code removal.

For verification, a play-mode check should confirm four things. A Use on an object with a Button still finds it in `bt`. A configured `send` or `broad` (with a string, an int, or no argument) still reaches a receiver under the right method name. Setting `Insta_forever` still spawns the prefab at the offset position and does not destroy it. With `Send_Missile` set, objects within the 20-unit circle cast still receive "atk". The inspector should show the same section headers, and the file should compile with the unused-variable warning gone.